The code is full of casts that the compiler doesn't need, such as int casts on byte or ushort arguments and double casts on integer literals. They clutter the expressions and hide the real intent. Remove them across files without changing any computed value or behaviour.

In the wing effect logic, byPlayerAnimation is cast to int before it is passed to Utility.IsWithinRange. That cast is redundant because a byte widens implicitly to int. The sine offset multiplies (double)2 by System.Math.Sin, which already returns a double, so the literal 2 is promoted anyway. Dropping both casts leaves the computed values the same. The range check still covers 236 to 239. The offset is still truncated through the outer (int), so the comments about -1, 0 or 1 stay correct.

I'm keeping the casts that carry meaning. The outer (int) truncation stays, and so do the float casts that force floating-point division, like iGuppCounter % iCycleLength / (float)iCycleLength. Removing those would change the results. The same cleanup applies elsewhere: the ushort animation checks in the shield input code, the effect-return casts that are probably unneeded if _EffectMaster_AddEffect returns the constructed type (that still needs a look), and the int-to-float arguments to spriteBatch.Draw. No behaviour changes, so a test only needs to confirm the build passes and the wing bob and drift look the same.